The motor selection screen has three faults. When the previously chosen motor classification is no longer in the refreshed list, the motor series, model and encoder lists keep their old contents, which no longer match. The global PeakTorque setting is filled with the motor's peak output instead of its peak torque. The check for whether the screen differs from the connected device's data ignores the encoder scale pitch, so a pitch-only difference goes undetected. All three should behave correctly so that the selections and the values written stay consistent.

In the classification refresh, the code looks up the previous selection by MotorClassificationKey and reflects the list into the view. If no match is found, it returns early. The comment states that the motor series, model and encoder lists then keep whatever they held before. That leaves dependent lists that belong to a classification no longer selected. I would rather select the first entry by setting SelectedMotorProductClassificationIndex to 0 and let the method go on to raise SelectedMotorProductClassification and MotorSoftType. That way the rest of the cascade rebuilds from a real selection. I still need to check what index 0 does when classificationList is empty. The setter probably has to tolerate that case, and a test should cover it along with the stale-target case.

The motor-to-globals copy sets GlobalKeys.PeakTorque from motor.PeakOutput. Its neighbours all map like to like (RatingTorque, RatingSpeed, RatingOutput), so this is a plain field mix-up. It should read motor.PeakTorque. A test should load a motor whose PeakTorque and PeakOutput differ and assert which value the global receives.

The device-difference check compares ScaleResolution against encoderScaleResolution_ scaled by 100000 and truncated, but only when IsEncoderScaleResolutionVisible is set. It has no comparison for scale pitch at all. I plan to add the same kind of guarded comparison using IsEncoderScalePitchVisible and deviceData.ScalePitch, scaled by 100000 and rounded with Math.Round. The comment makes the point that the comparison must use the same scaling as the write, or a round trip will not compare equal. So I still need to confirm that the pitch write path rounds rather than truncates. A test should pin down that writing a pitch and reading it back reports no difference, that a changed pitch does report one, and that a hidden pitch is ignored.